The user settings screens (part 135) refer to settings categories by names this flags enum does not have: an empty value, alternate names for existing categories, a default theme and favourite connection groups. They cannot compile or store those choices today. Every existing name and value must keep working.

The enum defines individual category flags, including DashboardGadgets, UserShortcuts, DefaultMaterialFields and ReportPublicTaskGalleries, plus AllSettings = 55. Its comment describes 55 as the sum of 1+2+4+16+32. The screens want WidgetSettings, DashboardLayout, ShortCutSettings, MaterialPanelSettings, AddMaterialDialog and ReportTaskGallery. These all mean existing categories, so I make them aliases instead of renaming members that current code probably uses. The screens also want None = 0. Default theme and favourite connection groups have no flag, so I give them new bits. I use 64 and 128 because they sit above every current bit and cannot collide with it.

I leave AllSettings at 55, because stored masks probably depend on it and its comment stays correct. For the full set I add a separate UserSettings that combines AllSettings with the two new bits. One edge case is that aliased values share a number, so ToString and parsing may return either name. Code that relies on the name should still get a look. Tests should check that each alias equals its target, that None is 0, and that UserSettings is 247 and AllSettings stays 55. Several other enums receive similar appended names for the same screens.